The battle tests only check pieces in isolation: path ordering, walkers, and instance marks. Nothing exercises a whole fight, from a level's data tables and scene marks through the level manager's loading steps and the fight button, to the win/lose result and the report that gets sent. A regression anywhere in that chain would go unnoticed. I want tests that run a small, fully specified battle end to end. One should confirm that a monster reaching the end costs its damage in hearts and still ends in a win with the right report. The other should confirm that a monster whose damage exceeds the hearts loses the battle, with hearts clamped at zero. Each test must also clean up after itself so other tests in the collection are not disturbed.

Today the test class builds level roots and paths by hand and checks path finding and instance marks, but no test touches LevelManagerBattle as a whole. The rules that matter most to a player live in code that only runs once the manager has gone through its loader steps and the fight has started. Those rules are EndPointAI.PlayOnHurt subtracting a monster's damage from the hearts, MonsterAI.MoveOver firing at the end of the path, and WinLose filling WaveRecord. So that is the path I need to drive.

The battle depends on static data centers. I plan to create one component per table, fill its array with the rows the test supplies, and call Init. That means a small generic helper constrained to StaticDataCenterBase that uses CreateArray and copies the rows in. I'd rather do that than load real tables, because a test that controls every row can state exact numbers. The constant row sets the time, frame and chance scales. I also zero the StaticDataCenter factor caches so they get recomputed from it, though that cache behaviour still needs a look. The monster row is passed in by each test, and its id and model are forced, so each test varies only speed, hp, attack, damage and range. Empty tables for GM, bubble dialogue and instance marks are probably needed just so lookups don't fail.

The scene mirrors what the scene bundle provides. That is one PathMark with three named points, an EndPointMark at the last point, one TowerMark with a collider, the bubbling and HP slider managers, a tagged main camera, and a UIRoot if none exists. After that comes LevelInfo.InitMark. Then the main object gets an AssetBundleLoader and a ResourceManager with its version coroutines started, and AudioMgr is instantiated from Resources. The manager runs InitializeLevel, InitLevelAttData, GetMainFilesToBeDownload, PreLoadMonsters and StartLevel in loader order. The test then calls battlePanel.StartFight the way the button does, and runs up to five frames until a monster spawns. Running to the end is capped at 300 frames of 0.1 seconds and stops early on IsEnd, so a hang fails instead of looping.

Cleanup matters because the collection shares statics. I'll make the class IDisposable and record the level, camera, main object, AudioMgr and manager in a list. Dispose destroys those objects and the battle panel, runs one frame so the destroys take effect, and resets Main.waveID and levelID. It returns early when nothing was created, so the older tests pay nothing. The data center objects aren't tracked, so they probably get replaced each time a table is rebuilt. Whether they leak across tests is worth checking.

The first test uses damage 3 against 10 hearts. It should pin a win, 7 hearts on EndPointAI and in WaveRecord.ep, gold 100 from startRes, and a monster count of 1 for 9101. The battle time is 1800 units at speed 400, which is about 45 tenths of a second. Spawn delay and frame granularity are why I use a 45–60 range instead of an exact value. The monster list should be empty at the end.

The second test uses damage 15 against 10 hearts. It should pin a loss, with hearts and ep at exactly 0. That shows the clamp holds and that the end point falling decides the result rather than the wave finishing.